Renaming and copying can destroy files that should have stayed untouched. In a rename chain, when one link fails or is blocked, the file it was going to free stays where it is, but with overwriting on, the next link still moves onto it and replaces it. In copy mode, an existing file at the destination is overwritten without the confirmation that renames ask for. If the copy then fails, that file is gone. Undoing a copy leaves behind the empty folders it created. Copy mode also reports files copied under their unchanged name as skipped. Elements with an empty name get renumbered when they should not be.

In the rename path, `Renommer` builds `sources`, a map from each pending element's current path to that element. An element whose target is still a key held by someone else waits. When an element's turn comes, its path is removed from the map before `Faire` runs, so whoever targets that path is released on the next pass. This assumes the move succeeds. If `Faire` ends in `Etat.Echec`, the file is still physically there but no longer claims its path. A later element with that target then goes ahead, and with `Ecraser` on it replaces the file. The same happens in the catch of the temporary move used to break cycles, which removes the entry of an element that did not move. Blocked elements (`Coche && Change && Bloque`) are never entered in `sources` at all, so their paths look free from the start.

The fix I want is that the map mirrors what is physically on disk. I add blocked elements to `sources` under their own path, since they never leave it. After `Faire`, if the element failed, I put `Source(e)` back. In the temp-move catch I stop removing the entry. Another option is to make each follower check the disk or the predecessor's state before moving. But the waiting loop already keys everything off `sources`, so keeping the map honest means the existing "occupant != e → continue" check does the work. An element that ends up waiting forever on a failed or blocked occupant should then fall through to the cycle handling or end as a failure rather than overwrite. I still need to confirm how the end of the loop reports it.

In `Copier`, an existing file at `cible` with `Ecraser` is simply thrown away by `Jeter` before the copy. Renames honour `reglages.ConfirmerEcrasement` through the `confirmerEcrasement` callback, but that callback never reaches `Copier`. I pass it through and refuse with "Remplacement refusé" when the callback says no. When the recycle bin is not used, I also stop deleting the old file up front. I move it to a `Provisoire` name, delete it only after `File.Copy`/`CopierDossier` succeeds, and move it back in the catch if the copy fails. If the final delete fails, I report that the old file remains under its temporary name rather than failing the copy. With `CorbeillePourEcrases` the bin already keeps it, so I leave that branch as it is.

There are two smaller fixes. `res.Sautes` counts checked-but-unchanged elements as skipped, but in copy mode those are copied under their own name, so the count should not apply there. And undoing a copy sends the copied files to the bin but leaves the folders that `CreerDossiers` made. I remove the folders in `op.DossiersCrees`, deepest first by path length, only when they exist and are empty, and I swallow errors, since a folder the user has since filled must stay.

In the renumbering pass before the run, an element with an empty `NouveauNom` has a `NouveauChemin` that is just the folder. Renumbering it to dodge a collision is meaningless. I treat it like an unchanged element, reserving its current path and skipping it, and leave the error to `Valider`.

Tests should pin a chain in which one link fails (the target folder is actually a file) and another is blocked by an invalid name, with overwriting on and no bin. Nothing should succeed, and every original file should keep its content. For copy mode, a refused confirmation must produce "Remplacement refusé". An accepted replacement whose copy fails, because the source is deleted, must leave the old destination content in place.